The shared module that holds the item-name list, the cutting-calculation records and the data-folder entries is being renamed from ProductData to CuttingData across the project, so that its name matches the cutting data it actually carries. Every caller must use the new name. The item registration form still refers to the old name, so it no longer builds against the renamed module. Its code and its doc comment should point at CuttingData. The form should behave exactly as before: loading, saving, sorting and deleting item names must not change.

This form keeps its whole working list in the shared module. f_07_get_房屋名称 reads the list file line by line. It strips the quotes from both fields and stores them in p_04 from index 1, with slot 0 left unused. It then sets p_cnt, trims the array with ReDim Preserve, and fills ItemList and CountValueLabel. f_31_put_物件名称 writes back at most 20 entries (kk is p_cnt when p_cnt is below 20, otherwise 20) using WriteLine. The confirm path stamps a matching entry with f_Get_Now, or appends a new one. f_40_bsort orders by p_name, swapping through p_tmp(1) so that larger stamps move forward. The delete handler copies p_04 into a local ItemRecord array, rebuilds p_04 without the selected row, lowers p_cnt, saves at once and refills the list. Every one of these places qualifies the data with ProductData.

The need is simply that the module now goes by CuttingData. DataFolderForm, PartMaterialSortForm and DateStampForm are being moved over to the same name, for Entries, EntryCount, CalcMethods, PartSwap, TempRecords, Records and so on. This form must follow, or the project will not compile. The member names stay as they are: p_04, p_cnt, p_tmp and the ItemRecord type. The other forms keep their member names too, so only the module qualifier changes.

One alternative would be a file-level Imports alias that maps the old name onto the new module, which would spare the edits here. I don't want that. It would keep the misleading name alive in this one file and make it look as if two modules exist. A search for the new name would also miss these uses. A plain, complete substitution of the qualifier is clearer and costs nothing at run time. I also leave the odd member names and the Single-typed loop counters in f_40_bsort alone. Changing them would turn a rename into a behavioral edit.

I have to be thorough inside the file. The easy ones are the array accesses. The less obvious ones are the type in the declaration of vri3 as ItemRecord, the ReDim and ReDim Preserve targets, and the bound expressions that read p_cnt. The summary comment on f_07_get_房屋名称 names the module as well, so I update it so the documentation doesn't point at a name that no longer exists. The same search is still needed across the rest of the project, because any straggler anywhere breaks the build.

No edge case should move. The f_31_put_物件名称 cap at 20 stays. So does the one-based offset between ItemList.SelectedIndex and p_04, and the fact that delete shrinks p_cnt without resizing the array. Loading and deleting still prefill ItemNameBox from p_04(1), which already assumes at least one entry. The rename neither fixes nor worsens that, and I'm not touching it here.

A test should pin the behavior as it stands rather than the rename itself. Loading a known list file should give the same count label and list contents. Saving should write no more than 20 quoted name-and-content pairs. Confirming an existing name should restamp it instead of appending it. After sorting, the stamps should run from largest to smallest. Deleting the selected row should remove exactly that entry and rewrite the file. Beyond that, a clean build of the whole project is the real check that no reference to the old module name survives.